The event test suite has no coverage for three designer-facing actions: spawning an object, moving an object to a random local position, and recording a story status. Regressions there would go unnoticed. I want one test that invokes all three and checks the results. The spawn should wait for its delay and appear at the configured offset. The move should respect its range. The story status should end up in the game profile.

The event tests already use a pattern: they build a scene with Host.Build, step it, and assert on transforms. The nearby Viking test checks a position that way. I plan to reuse that pattern. SpawnObjectAction, SetRandomLocalPositionAction and SetStoryStatusAction are all EventAction subclasses, so I can invoke them uniformly with Invoke(new EventActionArgs()). The story action probably needs a profile to write into, so I add a GameProfileManager to the scene first and read back through GameProfileManager.Instance.gameProfile.StoryStatusExists.

The main risk is randomness. Asserting on a random position would make the test flaky, so I give the move only one possible value: useZ with a Range of -1 to -1. That should give a local position of (0, 0, -1). The marker is a child of the spawn object, which sits at (3, 0, 0). That means the assertion on transform.position depends on how the move action applies its result, and I still need to confirm this against the action's code before relying on (0, 0, -1) as the world value.

For the spawn, I want the test to pin down two things. First, nothing named "Crate(Clone)" exists right after the action is invoked, which proves NewDelay of 0.5 is honoured. Second, after running 0.6 seconds the clone sits at the spawner's position plus the offset, which is (3, 2, 0).